The master server should treat each connection as exactly one game host. Today one connection can announce several hosts, so a listing is not clearly tied to the host that made it and may outlive it. A host should be listed once, through its own connection, so that players searching for a game see only real, current hosts.

The network test now sets up its fake hosts over a single master connection. That connection sends two REGISTER lines, one for the Full host on the test listener's port and one for Gone on port 9. A second connection then registers Gone again. This depends on one connection holding several listings. Once the server ties a registration to its connection, a second REGISTER on the same connection probably replaces the first or is ignored. The Full host could then silently drop out, and the test would no longer check that Ann skips a full host.

I am giving each fake host its own connection: full, which registers Full on fullPort with 2 players, and gone, which registers Gone on port 9. Both are held with using, so they stay open and listed for the whole test. The duplicate Gone registration goes away. The test still has to show that Ann, after trying a full host and an unreachable one, ends up showing "no game available, waiting for player". The server-side handling of a second REGISTER on the same connection still needs a look, to confirm what it actually does.